Several helpers in this shared module misbehave. Loading the history list crashes when a row has no MetaData and a null ClassType. GetDBSizes returns its two numbers in an order that probably does not match how they are filled or read, so used space and total size can come out swapped. Saving with verbose off always shows a "not saved" warning and reports failure, even when the SQL ran fine. A forced reload of life-cycle statuses clears the wrong property on the objects. Each of these should simply give the correct result.

The history projection builds MetaData from the MetaData column and falls back to GetClassTranslation. The fallback reads ClassType with m.Field<int>, and that throws when the column is DBNull. The ClassType property next to it already reads the column as int? and uses GetValueOrDefault(-1). I will give MetaData the same read so both treat a null class the same way. A test should feed a row with a null MetaData and a null ClassType and check that it loads and that both properties hold the same translation.

GetDBSizes declares (totalSize, totalSpaceUsed), and its local result uses that same order. Callers and the code that fills the tuple probably work in the other order, with used first, which would swap the values on screen. This still needs a look at the body and the callers. The fix is to change the declared order in both the signature and the local result. I will not touch the SQL, whose comment notes that 8 KB pages are divided by 128.0 to get MB. Any caller that deconstructs by position has to be checked against the new order.

In the save method, the verbose-false branch always toasts C_NOT_SAVED and returns a made-up "not saved exception" with false, even when res.e is null. It should return res.e and res.e == null, which is probably what the verbose branch already returns. The toast should show only when res.e is set. Tests should pin down both cases: a clean run returns no error and true with no toast, and a failing run returns the real exception, false, and one warning toast.

With forceReload set, the life-cycle loader sets IDZone to null on every object before it walks lifeCycles. That wipes zone data and leaves stale statuses behind. The reset should set IDLifeCycle to LifeCycle.NotDefined, so an object that no status claims ends up undefined. A test should check that IDZone survives a forced reload and that objects with no matching status end up NotDefined.